Angle values (Úhel) are cast to double by hand before every use in rotations and trigonometry. The casts clutter the code and hide intent. Angles should read like plain numbers at every call site, with rotation behaviour staying exactly the same.

Right now Otočit builds its RotateTransform from (double)this.úhel. The point calculation below it computes sinAlfa and cosAlfa from (double)this.Úhel / 180 * Math.PI. The same casting pattern appears in other files as well: the rotation handling, VIntervalu, and the piece construction that wraps r.Next(360) in (Úhel). I want Úhel to convert implicitly to double, so I can drop the casts here and pass the angle straight to RotateTransform and into the radian conversion.

The risk lies in how this.Úhel / 180 resolves once the cast is gone. If Úhel also converted to int, or defined its own division operator, the expression could become integer division, or become ambiguous, and quietly break sin and cos. I need to check that the conversion to double is the only path, so that division stays floating-point. A test should pin down that a piece rotated to a non-multiple of 180, say 90 or 45, still produces the same transform angle and the same rotated point coordinates as before.